When a request is built with a header that has no value, such as a session token before the user has logged in, setting up the HTTP client fails and the call never goes out. The request should go out anyway, with that header present but empty.

Right now the code builds a new HttpClient, sets a User-Agent, then loops over the keys of headerData, a NameValueCollection. For each key it calls DefaultRequestHeaders.Add with the joined value. A key added twice gives back its values joined by commas. When no session token exists yet, that header's value is probably null or empty. Add validates strictly, so it probably throws on such a value, which aborts the request before anything is sent.

I will switch the loop to TryAddWithoutValidation. It accepts the header without checking its value, so a valueless header goes out as empty instead of being refused. I could filter out empty keys instead, but the server may expect the header to be there. A test should send a request whose headerData has a header with a null or empty value and confirm that no exception is thrown and the header goes out. It should also confirm that keys with several values still go out comma-joined. Callers that build headerData probably need a look too.